The HQL queries for hs_D01TS_dt (and the sibling services for hs_C84BHD, hs_DK04_959_ms, hs_DK05TS_959_ms and hs_A01aTS_ms) refer to the parent reference as IDRef, which probably no longer matches the mapped property name. Lookups by reference, lookups by reference plus NhomPB, and bulk deletes by reference should resolve against the entity's actual property again, so these service calls work.

Today the hs_D01TS_dt service builds three HQL strings that filter on IDRef: the plain lookup by reference, the lookup combined with NhomPB like :PB, and the bulk DELETE. HQL resolves property names case-sensitively against the mapping, and the entity property is probably spelled IdRef. If so, NHibernate cannot resolve IDRef and each call throws at query translation instead of returning rows or deleting them. The same mismatch shows up across the sibling services, and in the hs_DK04 and hs_DK05 delete queries _doituong also has to become _doiTuong to match the property their select queries already use.

I'll correct only the property name inside the HQL text. The named parameter stays :IDRef, because parameter names are independent of property names and SetParameter("IDRef", ...) still binds it. Renaming the C# property back, or falling back to raw SQL on the column, would spread the change further and bypass the mapping. The other services have to change together, and any remaining HQL that says IDRef still needs a search. A test should run each query against a real session factory and assert it translates and returns the expected rows, and that the bulk delete removes only the matching reference's rows.